The close-cash screen (frmReceiptCash) does not count the cash taken today: a cash sale at the cashier's point leaves the amount to hand over unchanged. Asking for "any" bypass state should include every invoice, so the cash box matches the day's sales.

The invoice query only narrows by bypass state when `If Bypass Then` holds. Callers that mean "any" pass -1, and the cash box of frmReceiptCash is one of them. With a loosely typed Bypass, -1 converts to True, so the query gains `MasterInvoice.Bypass = @Bypass` with -1 bound. That probably matches none of the day's invoices, which is why the close cash misses the sale. The existing comment says only True should add a filter, and -1 breaks that.

I could rewrite each caller to pass False, but -1 is the established "any" value, and other callers may rely on it. Instead I check `TypeOf Bypass Is Boolean AndAlso Bypass`, so only a real Boolean True filters. False and -1 both skip the filter. I also widen the comment to name -1. A test should insert a cash invoice for today worth 32.50 at point 1, then check that GetCashBox rises by exactly that amount.